The wave spawning code for a level is hard to read. The per-wave and per-enemy-group setup uses throwaway names such as tempData, num, tempWED, myMonsterClone, eb and g that say nothing about what they hold. The pause, start-of-war, finished and cleared checks compare booleans against true or false. Anyone tracing how waves are previewed, started and marked finished has to decode this first. I want the wave controller and the per-wave controller to read plainly, with no change at all in how waves spawn, pause, advance or end.

The per-wave controller reads its LevelWaveData in OnEnable, indexing WaveDList by ID. It copies the wave's Time into StartTime and sizes WaveEnemyFinished and WaveEnemys by the number of enemy groups. It then instantiates one WaveOneEnemy prefab per group and copies that group's fields onto a disabled component. FixedUpdate handles pausing by shifting _StartTime. It enables wave 0's groups early as a preview, starts the groups once the elapsed time passes StartTime, and reports back to WaveContorller when every group is finished. The logic is fine. The problem is only that the names and conditions make it harder to follow than it should be.

The names are the biggest cost. tempData is the wave being configured, so I call it waveData. num is the number of enemy groups in that wave, and it sizes two arrays and two loops, so groupCount says what it bounds. tempWED is one group's WaveEnemyData, so enemyData fits. In WaveContorller, myMonsterClone is a wave object, not a monster, so I rename it waveObj. The two unrelated uses of eb are really old preview enemies and per-row enemies, and the loop variable g is one enemy. I give each its own descriptive name so the preview clean-up and the all-cleared scan no longer look alike.

For the conditions, comparisons like true == GameData._PlayerPause, false == _Pause, true != GameData._StartWar and WaveEnemyFinished[i] == false become the bare value or its negation. The compound checks in WaveContorller collapse the same way, for example Finished && AllCleared for the win. This only preserves meaning if every operand is a plain bool. If _StartWar or _PlayerPause were a nullable bool, true != x and !x would disagree on null, and !x would not even compile. So I still need to confirm how those GameData fields are declared before relying on the rewrite. The local flags are declared as plain bools and the finished arrays as bool arrays here, so those are safe to simplify.

I am deliberately not restructuring anything. The early preview path, the pause bookkeeping and the order in which fields are assigned before the disabled components are enabled all stay as they are. The existing comments explain that ordering, and it matters because OnEnable reads those fields. The assignment of cWaveEnemy.ID still indexes waveData.WaveEnemyList[i] directly rather than going through enemyData. It is the same element, so either form is correct, and I leave it alone to keep the edit a rename. The Chinese comments and the mixed indentation stay too. Reflowing whitespace would bury the renames in noise.

The rename has to be applied consistently across both files. Nothing outside them should refer to these locals, since they are all method-scoped. The public fields that other scripts set or read keep their names: ID, StartTime, WaveEnemyFinished, WaveEnemys, WaveOneFinished and the enemy component's fields. Inspector data and callers therefore should not need touching. A compile pass will catch any missed occurrence of the old local names.

There is no logic to unit test. The useful check is behavioural parity: play a level and watch the wave 0 preview appear before the battle and get cleared when it starts. Pausing should not let waves start early. Each later wave should begin only after the field has no non-Pupa enemies, and the win should trigger once all waves are finished and the rows are clear. Any difference there would mean a condition was inverted during the cleanup.